Two test classes each have their own helper that starts Ruxget.exe under mono the way Chrome starts a native host: one length-prefixed JSON frame in, one frame back. The two copies have drifted apart. One takes a raw JSON string and returns raw text, so every caller has to deserialize the reply itself. The other takes an object but does not check the exit code. I want a single shared helper that every native-host test uses. It should take a request object and return the parsed reply, so both test files behave the same.

Right now `Native` in MainWindowTests takes a hand-written JSON string such as "{\"action\":\"ping\"}". It writes the 4-byte length and the frame, closes stdin, and reads one frame back with `BrowserBridge.ReadFrame`. It asserts that the process exits within 30000 ms with exit code 0, then returns the reply as a string. The ping test deserializes that string at both call sites. PluginMessageTests has a private `Native` of its own that takes an object and returns a dictionary. It uses a 20000 ms wait, flushes but never closes stdin, sets a WorkingDirectory, and does not assert the exit code. These are two versions of one protocol helper.

I'll keep the MainWindowTests version and give it the better signature. It will take an `object` request, serialize it with `Util.Json()`, and deserialize the reply into a `Dictionary<string, object>`. I'll make it `internal static` so PluginMessageTests can call `MainWindowTests.Native` and I can delete its copy. I keep this helper's behaviour because it is the stricter one. It closes stdin, so the host sees EOF, and it asserts the process exits cleanly. It loses the WorkingDirectory setting, so I still need to check that the status and open calls don't depend on the current directory. Those calls pass the folder explicitly, which probably makes this fine. I could have moved the helper into a separate test utility class, but putting it next to the existing ping test keeps the change small.

The ping test gets simpler. It passes `new { action = "ping" }` and indexes the reply directly. It should still check that the allowed origin gets ok=true and version "0.4.108", and that an unlisted origin gets ok=false. In PluginMessageTests, the status and open assertions now also require exit code 0, which tightens them. If the host exits non-zero after an error reply such as "文件还没下载完成", that test will fail and show the real behaviour.